The till's coupon payment screen no longer builds against the current payment module. The shared payment view model base, the payment status values, the ticket payment calculation context and the domain coupon payment have all moved on. The coupon view model still uses the older member names, the older context type and the older shape of the coupon validation call. I want it to compile and behave exactly as before. That means scan-and-consume acceptance, the package and dish coupon cart checks, capping the request at the coupon amount, and keeping the selected payments in step. Coupon payments must stay usable at the till.

Today the coupon view model reads the base class's lower-case fields `context`, `payment` and `pageViewModel`. It casts the context to `TicketPaymentCaculateContext` and calls `GetShoppingCartTicketItems`. It sums `OriTotalAmount` over the cart items. It compares the status with `PayStatus.线上支付成功`. It calls `ValiateCoupon(ref msg, ref discountAmount, ref discountRate)`. None of these matches the payment module any more. The base now exposes `Context`, `Payment` and `PaymentPageViewModel`. The calculation context is `PaymentCaculateContext`, which offers `GetPaymentV_TicketItems`. The paid status is `PayStatus.Paid`. The coupon payment class now lives under `PeltaLin.PaymentModule.Implementations`, so that namespace has to be imported.

I am mapping each old name onto its new one, not reshaping the logic. The rules here are easy to break by accident, and I want them to stay as they are. A payment already paid online in scan-and-consume mode is accepted without redeeming again. Only type 101 coupons are checked against the cart. A package product's total must exactly equal the summed original amount of that product in the cart. The request amount is capped at the coupon's discount when coupons are in use. A type 101 coupon unselects every other selected payment. `PayAmount` stays `PayableAmount` minus `GetPaidAmount`, and `RequestPayAmount` still starts from it.

The validation call needs the most care. The new signature is `ValiateCoupon(out msg, out discountRate, out discountAmount)`, with the rate before the amount. The old call passed the amount first. If I keep the old argument order, the rate lands in `discountAmount`, and the request-amount cap then silently uses the wrong figure. So I pass the arguments in the new order. Because they are now out parameters, the initialisers to zero no longer matter, but they do no harm.

The page's `SelectedPayments` is now an `ObservableCollection<PaymentViewModel>`, so lazy creation builds that type and not a `List`. The code still calls `RemoveAll` on it to drop the page entries whose `Payment` the context no longer holds as selected. That is not a built-in collection method, so I still need to check that an extension for it exists in the project. The indexer and `Count()` loop used for unselecting the others keeps working on the new collection. The domain coupon payment has to provide `UseScanAndConsumeMode` and `CurrentCoupon`, and the coupon item needs `packageProductList` for the package check. Those are supplied alongside.

The class becomes partial. The window plumbing goes in the other part: `IViewModel`, `CurrentPage`, `ViewLocator` and the expression-based `NotifyPropertyChanged`. This file keeps the payment behaviour. The scan handler elsewhere also changes to call `SearchCoupon(scanCode)` and run `ConfirmCommand`, so I should check that those members exist on this view model. The cart check still returns false when the context is not a `PaymentCaculateContext`, or when the cart list is null or empty. Those guards have to stay, because a non-ticket context must not let a type 101 coupon through.

A test should pin down several behaviours. A scan-and-consume payment in `Paid` status is accepted with `Payed` set. Validation results are read in the right order, so the request amount equals the discount amount when the payable amount exceeds it, and equals the payable amount otherwise. A type 101 package coupon passes only when 30 × 2 matches a cart total of 60 for that product name. After confirming, `PaymentPageViewModel.SelectedPayments` holds this view model once and only payments the context keeps selected.